Three things in the control window misbehave. When one thread holds the control lock, a save on another thread (for example, saving a DNS option) does not wait and goes straight through. When the last cycle ends and the site list restarts from the browsed sites, the sites are not all put back for cycle 0: the saved cycle number stays at the old value and the browsed-all list keeps its entries. And when the machine's DNS server gives no answer, the alternate server is not tried unless "only alternate" is on. All three need fixing so that state stays consistent and lookups fall back properly.

The lock flag `isMutexCtrlOn` is currently a volatile instance field on the control form. It looks like `lockMutex` uses it to avoid locking twice. Because every thread shares it, a second thread that calls `lockMutex` while the first holds the lock probably sees the flag set and skips the wait. That is how "SAVE DNS OPTION" can run during "SAVE DNS IP". I'll make the flag `[ThreadStatic] static` so each thread tracks only its own hold. A same-thread nested lock stays a no-op, and other threads block on the real mutex. Dropping the reentrancy guard altogether would risk self-deadlock on nested calls, so I'm not doing that. The test should take the lock, start a second thread that locks and unlocks, check that it is still blocked after a short join, then release the lock and check that it finishes without an exception.

For `restartSiteListFromBrowsed`, the current test expects CycleNo to stay "2" on disk after wrapping past the last cycle. That is the bug. The wanted behaviour is that `nCycleNo` becomes 0 and the config on disk records 0. Every site should return to T_Sites.txt with its cycle field at 0, `dcSitesBrowsedAll` should be emptied, and `_bStopAll` should still be set. The end-to-end test also needs to check that T_Sites.txt holds alpha and beta again and that the XML config shows CycleNo 0. The browse log is archived under a name stamped to the second. A restart within the same second as an earlier archive could collide, so the test waits a second first. Whether the code should tolerate that collision itself still needs a look.

For DNS, `getIPAddress` with "only alternate" off should ask the machine's server first. If that yields nothing, it should fall back to `sDNSAlternateServerIP` instead of failing. I'll pin this down by unchecking the box, pointing `sDNSServerIP` at an address that doesn't answer, and expecting the alternate's answer.

While in this area I'm also closing the `StreamReader` on the error path of the file reader, since a leaked handle can block later writes. The other test files move along with these changes.